On Mono, restoring the main window from the tray icon sends it straight back to the tray. The window should minimize to the tray once and then come back and stay visible when the user double-clicks the tray icon or starts the program a second time.

Today frmParticionesDDisco_Resize hides the window whenever WindowState is Minimized. It also shows niBarraTareas and a balloon for 10000 ms. The problem is the restore path. Mono raises a Resize while the window is made visible again from the tray, and at that moment WindowState probably still reads Minimized. The handler then hides the window again and re-shows the icon and balloon, so the restore is undone. I'd rather not reorder the restore code or chase Mono's event timing. Instead I'll guard the handler: the tray icon being visible means we are already in the tray or just leaving it. So I only hide when the state is Minimized and niBarraTareas.Visible is still false.

An edge case is the restore code itself. It should probably still hide the icon only after the window is visible, and that needs a look. A test should minimize and check that the window is hidden and the icon is visible. It should then double-click the icon and check the reverse. It should also cover a second start while minimized, which must leave the window Normal and visible with the icon hidden. Minimizing needs a window manager running.